The bot-game helper that the game and power tests share walks through the whole first start on its own: the guest login, the first-time slides, the story mode prompt and intro, the return to the main page, then the SmartMatch lobby with an optional champ pick and the start. The same steps already exist on the test run object, and the boot tests copy the login part a third time. Any change to those screens means fixing several copies. Each flow should be written once, and the bot game, with or without a chosen champ, should reuse it.

Right now StartBotGame seeds Unity's Random and then drives every screen itself. It types "Wordsmith" into the InitialLoginPage and plays as a guest. It waits for and taps the FTUE popup, confirms the TutorialHelpWithChampPopup, takes the CampaignIntroPopup into the CampaignPage and backs out to MainPage. Then it creates a game, chooses matchmaking, taps the UIChamp whose ChampId matches if one is given, starts from the LobbyPage and reads currentPlayingGame once the InGamePage opens. GameRun.SignUpAsGuest does the same sign-up, and GameRun.StartSmartMatch does the lobby part but cannot pick a champ. That gap is probably why the helper kept its own copy.

My plan is to give StartSmartMatch an optional champId and keep the UIChamp tap inside it, then have StartBotGame call run.SignUpAsGuest() and run.StartSmartMatch(champId). It keeps its own wait for the board, a rack of 7 letters, TurnStarted and the emote scrim. The login step alone becomes PlayAsGuest, and SignUpAsGuest builds on it, so BootTests can stop typing into the InputField by hand. After that neither file needs UnityEngine.UI. The GameRun constructor now seeds Random with 0. StartBotGame seeds again with its own seed, after the run exists, so the bot game's shuffle still follows the caller's seed. I need to check whether BotGame's static Popup helper is still used anywhere, or whether it can go.

There are edge cases. A null champId has to keep the lobby's default champ, and an unknown champId should still fail loudly, as Single does now, not silently play the starter. The shared sign-up labels one wait "the story mode tip" where the old helper said "prompt". Only timeout messages are affected. Tests should show that bot games still start with the seeded rack, that a requested champ really is the one in play, and that the boot test still ends with the user name "wordsmith".